The X2D tests build their own 1600x1200 screen with a bare ScreenUtil, apart from how the game really starts. Now that other tests boot the full game, these tests should run on that same booted game, so all tests share one consistent setup.

Right now the static constructor of X2DTests sets the resolution to 1600x1200, creates a "screen" GameObject carrying ScreenUtil, and calls ScreenUtil.DScreenInit. Other tests are about to boot the game the way its first scene does, by adding a SceneManager once SceneManager.manager is null. Two setups would then fight. If the X2D tests ran first, their hand-made ScreenUtil would sit beside whatever the boot creates. If they ran second, they might re-initialise a screen the boot already owns. I would rather call the shared Given.Boot, which only boots when no manager exists yet. Doing it that way also gives these tests the same 1600x1200 screen and the booted game's own temporary PlayerPrefs folder.

Since the screen is now shared, any test that changes the resolution has to put it back. The layout test sets 800x480, so it needs to restore the previous width and height in a finally block. What the X2D tests must keep checking is that the mouse events still map onto the doubled 800x480 base screen with 120 px bands above and below. That relies on the boot probably still initialising the screen utilities, which I need to confirm.